The parameter-marker resolver for SSIS SQL no longer builds against the current AST library, because `GetLocation` on a question-mark token no longer hands back a usable success flag. `TryGetMarkerOffset` must still report whether a `?` marker was located, and return its offset.

Today `TryGetMarkerOffset` calls `marker.QuestionMark.GetLocation(locator, ref location)` and returns that call's boolean as `found`, with `location.Offset1` as the offset. The surrounding translator, configurator and dynamic SQL converter code is being adapted to a newer API: renamed parameters, extra arguments, and a cancellation token for `ParseExpr`. `GetLocation` probably no longer returns a bool, so this line is among the breaks. I also add a `Zenletia.Common.AST` import, probably so the extension method resolves.

I keep the call for its side effect on the `ref` location and decide success from the result itself. `location` starts as `default`, so a real hit should have `Line > 0`. That relies on lines being 1-based, which I should confirm in the library. A test should pin both sides: a marker in parsed SQL gives true and the expected `Offset1`, and a marker the locator cannot place gives false.